On machines whose system locale uses a comma as the decimal separator, such as many European locales, the PVP hunting stage misreads numbers from its level data. Spawn coordinates written like "12.5,0,-3.25" come out wrong or fail to parse, so roles are placed in the wrong spot or the stage errors out. Timed monster waves also misread their trigger time. The level data must be read the same way whatever the player's regional settings, so that placement and wave timing do not change from one machine to the next.

In PVPHuntingTollgate, each role's born position comes from the `po` string of the matching entry in `mBornPositionList`. That string is split on commas and each part goes through `float.Parse` with no culture argument. The same happens to `CreateParam` for CreateType 1 entries in `mBattleCreateInfoList`, which is compared against `m_fFightTime` to decide when a wave spawns. Without a culture argument, `float.Parse` uses the thread's current culture. Under a culture whose decimal separator is a comma, "12.5" either throws or is read as a different number, even though the data clearly uses dots. The comma there is already taken as the field separator, so the data cannot be in locale format.

I will pass `CultureInfo.InvariantCulture` to every `float.Parse` call at these sites. I could set the thread culture once at startup instead, but that would also change how every player-facing string is formatted, and it depends on startup order. An explicit culture at each parse point is local and predictable. The same pattern sits in NormalTollgate, BossTollgate, BattleTollgate and MineTollgate, with the same `po` splitting and `CreateParam` checks, so those need the same treatment. Other callers of `float.Parse` elsewhere in the project probably need a look too.

Integers and negative values in the data parse the same under invariant culture. Whitespace around the split parts is accepted by default number styles. A test should set `CurrentCulture` to a comma-decimal culture such as de-DE, then check two things: that a `po` like "1.5,2,-3.25" puts the role at exactly those coordinates, and that a wave with `CreateParam` "2.5" fires only after fight time passes 2.5.